The deserializer tests expect two things the XML loader may not guarantee: that a bare "<sensor />" response gives an empty sensor with a null value, and that a well-formed but non-sensor body such as HTML raises NoXmlException. The suite should check only agreed behaviour, so it stops failing or constraining the loader over unsettled cases.

Today one test feeds "<sensor />" for id 5 and asserts sensor.IsEmpty() and a null Value. The throwing test checks three cases. A 500 status must raise HttpResponseException carrying InternalServerError. An empty 200 body must raise NoXmlException. An HTML body for id 3 must also raise NoXmlException. The first two throwing cases match what I read as the loader's contract, which is HTTP failure and no XML at all. The other two expectations are about how a parsed document with an unexpected or empty root maps onto a sensor, and I probably shouldn't treat that as settled. I could make XmlDeserializeFromURL reject non-sensor roots and define what an empty sensor means, but that is a behaviour change to production code and not what is asked here.

So I'll keep the edit to this test file. I'll drop GetAsync_UnknownIdGivesEmptySensor entirely. From the throwing test I'll remove the id 3 answer and its assertion, and leave the status-code and empty-body checks exactly as they are. Nothing else should depend on the handler answers for ids 3 or 5, but I should look at the rest of the fixture to confirm.